The string setters in the model classes' `_setbox` dictionaries write `v == null ? (string)null : Convert.ToString(v)`. The `(string)null` cast is noise that a compiler or analyzer would likely flag as redundant. I want the clutter gone across the model classes, with the same behavior as today: null stays null and anything else is converted to a string.

Each string entry in `_setbox` checks for null and otherwise calls `Convert.ToString(v)`. The other branch of the conditional already gives the expression a string type, so the plain `null` literal converts on its own and `(string)null` adds nothing. I'll keep the conditional itself. It is tempting to collapse it to `Convert.ToString(v)` alone, but `Convert.ToString` turns a null object into an empty string. That would break the behavior the comment here describes, where null passes through as null. For `EVRAZO_TRIGGER`, the setters for `EB_TRIGGER_ID` and `EB_TRIGGER_DESC` get only the cast removed.

The same pattern repeats in many model classes, so I'll change them all together to keep them consistent. The one to check is `XF_SERVICESTATISTICS`, whose `_setbox` takes `dynamic` values. There the conditional probably becomes dynamic, and the result still has to compile and assign to a string property. A test should set each string column by name to null and to a non-string value. It should confirm the property is null in the first case, holds the converted string in the second, and is recorded as changed through the setter.